Hovering a potion in the stock bar should show a popup describing that potion, with its own title and description text, rather than the popup used for a built shield. The battle UI test does not check this yet, so a regression could slip through unnoticed.

The test already hovers the stock bar, waits briefly and checks that the popup title matches the localized name of the first inventory item. It then hovers Hero0/Collision and expects the popup to be gone. I want to extend this to the potion slot, StockBar/Item1. After about 0.6 seconds of hovering, the popup title should equal Loc("POT") and the description should equal Loc("POTDesc"). The risk is that the potion falls through to whatever popup a built shield produces. If the inventory order changes, Item1 might not be the potion, so that assumption probably needs a look.

The description text may wrap, so I replace newlines with spaces before comparing it against the localized string. I keep the wait a bit longer than the 0.2 used earlier so the popup has time to swap from the previous item. I also keep the hover on Hero0/Collision afterwards, which still confirms the popup closes.